The string table has no entries for seven strings that newly added code elsewhere needs. Each must get its own index slot and accessor, following the same lazy-lookup pattern as the existing entries. Without them that code cannot fetch its text, and the table's slot array must stay large enough for every index.

Today StringTable holds a static CachedStrings array sized 13345, so valid indices run from 0 to 13344. The last accessor, GetThousandSuffix, reads slot 13344 and falls back to rdp(13344, 217775, 7). Each accessor returns the cached slot if it is set and otherwise calls rdp with its index, an offset and a length. Seven more strings are needed, so I append accessors for indices 13345 through 13351. Each has length 7, and its offset is the previous one plus 7, starting at 217782. The names BEc, BEd, BED, BEe, BEE, BEf and BEF follow a scheme whose meaning is unclear to me. Several differ only by case, which is fine in C# but easy to mix up.

The array must grow to 13352, or the new indices would throw out of range. I am not changing how rdp or the cache work. The backing string data probably needs matching entries at those offsets, and that still needs a look. A test should call each new accessor, check that it doesn't throw, and confirm that repeated calls return the same value.